Marker alignment reports the wrong base marker names for many of the point pairs it matches. The pairing step works on a doubled angle table in which every base marker contributes a direct row and a reflected row, but the name lookup does not map those rows back to the right marker. Separately, the per-stripe amplitude values come out shrunk by the stripe width instead of being the plain mean. Both should give correct results: right names for each pair and true mean amplitudes.

ExtractDoubleSphAngles builds a table in which base marker k occupies rows 2*k and 2*k+1, direct and reflected. Constellations2D.FindCorrespondence returns Pairs[i,0] as an index into that doubled table, yet the loop looks up the name with Pairs[i,0] % _b0, where _b0 is _base.Length. That is only correct for row 0 and for the last row, 2*_b0-1. For any other row below _b0, row 2*k resolves to marker 2*k instead of k, and rows at or above _b0 wrap onto unrelated markers. So _bref pairs image positions with the wrong names. Integer division by 2 is the mapping that matches the table layout, sends both rows of a marker to the same k, and always stays below _base.Length. With that, _b0 has no other use and can go, and the comments that describe the lookup need to say halving.

In the stripe loop, v is already used as the mean: the variance term accumulates sqr(Am[dx, dy0] - v). Dividing it again by (dx1 - dx0) before adding it to _lst shrinks each stored value by the stripe width. I store v itself and rewrite the comment to say the value is the mean amplitude across the stripe. Whoever reads _lst probably expects real amplitudes, but I still need to check that none of them compensates for the old scaling.

A test should build a small base set whose matched pairs hit both odd and even rows, including rows at or above the base length, and check that each name in _bref is the marker at index/2. For stripes, a constant-amplitude input should give stored values equal to that constant whatever the stripe width.